The login form's ID box does not start empty, so text a user types is added to whatever is already in it and the wrong ID is sent. The box should open blank, so the typed ID is exactly what gets checked at sign-in.

The symptom points at the designer or constructor of FormLogin leaving text in textBoxID, probably a placeholder or leftover sample ID. A user who clicks in and types has that text kept, so the ID that labelLogin_Click sends is the old text plus the typed text, and checkLogin fails. The fix belongs in the form's setup, so the field's initial Text is empty. Clearing it in the login handler would hide the bug instead of fixing it, and it would also throw away a real ID.

The test has to pin both halves down. After Show, the box's Text must equal "". Then AppendText("tester") copies what typing does, instead of setting Text, which would overwrite any leftover value and hide the problem. The password goes in textBoxPw, the click runs under AsUser, and checkLogin must return true. This probably assumes the test fixture knows a user "tester" with the password "pw1234"; I still need to check that.